In the order-to-sale and web-order tests, every assertion that checks database rows writes out the same long expression: cast the table's rows, join each row's values with spaces, then turn the result into an array. This expression is repeated in many assertions. It hides what each check is about and makes the expected-versus-actual lines hard to scan. I want these assertions shortened so that each one reads as the query next to its expected rows, through one shared helper for turning rows into lines. The tests must check exactly the same things as they do today.

Today, every row-content assertion in OrderToSaleTests builds its actual value inline. It takes the result of db.Table or db.TaxTable, calls Rows.Cast(Of DataRow)(), selects String.Join(" ", r.ItemArray) for each row, and ends with ToArray(). That covers the sale header check, the saledetail check, the Sale_TaxAc check in the first conversion test, both queries in AssertConverted, and the single-invoice check after the form run. WebOrderTests does the same thing with the orderin/orderindetail join. The logic is identical every time, so it belongs in one place.

The natural home is TestDb, because it already owns Table, TaxTable, Exec and TaxExec. I'll add a shared function there that takes a DataTable and returns its rows as space-joined strings. It should be Shared and take a DataTable, rather than being an instance method that runs a query. The WebOrder test keeps its DataTable in a local variable before asserting, and one helper should serve both main and tax tables. A query-taking variant would need separate versions for Table and TaxTable, and possibly for parameters too. Making it take the table keeps it agnostic to where the data came from.

While I'm in TestDb, the same kind of duplication appears in the connection code. Connection, Exec, TaxExec and TableIn each call Activator.CreateInstance(OleDbType("OleDbConnection"), ...) directly. The tax connection string is also built twice with ConStr.Replace("pmsTest", "PmsTaxTest"). I'll move connection creation into one private shared function, put the tax string behind a private property, and let Exec and TaxExec share a private ExecIn that mirrors TableIn. TaxExec keeps its signature with no parameters and passes an empty values array, which is the same behaviour it has now. Public call sites don't change.

The conversion must be exact. String.Join over ItemArray formats each value with its default ToString. Expected values like "19.5", "7.5" and "5.4" depend on that formatting, so the helper has to use the same String.Join(" ", r.ItemArray) and nothing smarter. Any trimming or culture-specific number formatting would silently change what is compared. Row order still comes from each query's ORDER BY; the single-invoice check has none and relies on there being one row, so the helper must not reorder anything. The stock quantity check is different: it maps r(0) through CDbl to doubles rather than strings, so it stays as it is.

Other callers of the same inline pattern may exist in test classes I'm not touching here. I should search the test project for "String.Join(\" \", r.ItemArray)" and convert any I find. If some are missed, nothing breaks, because the old form still works, but the point of the cleanup is lost. Counts like orderindetail WHERE releaseqty <> quantity and the USERLOG WaitForRows checks use Rows.Count and need no change.

For verification, this is a refactor of the tests themselves, so the existing assertions are the test. They should pass unchanged before and after, with the same expected arrays. It's also worth briefly breaking one expected string, for example changing "A1 11" to "A1 12", to confirm that a failure still shows the full actual array. A TaxExec-based setup and a TaxTable assertion both going through the new connection path will show that the tax string replacement still reaches the right database.